The configuration forms share one loading flag across every form instance. A form that is created again can inherit a stale state, so it may skip filling its controls or save settings before they are loaded. Each form should track its own loading state. File dialogs should also be released once the user has picked a file.

In BCColorsForm, initialized is static, so every instance reads the same value. Init calls FillInfo only when the flag is true. AutoSave does nothing while it is false. Init and FillInfo set it true, and only FillInfo sets it back to false while it fills the row controls. The static instance only tracks the newest form. Once a form is discarded and a new one is built, the new form starts with whatever flag the old one left behind. It may then run AutoSave or FillInfo at the wrong moment and probably copy half-filled controls into BCSettings. I could reset the static in the constructor, but making it an instance field ties the flag to the form's lifetime. I will do the same in the other forms and update the comments that still call it static.

The image-picking handler creates the dialog of and never disposes it. I will dispose it once the chosen file name has been stored in BCSettings, before AutoSave. A test should create a form, discard it, create a fresh one, and check that no settings are overwritten before that form's own FillInfo has run.